Battle type is stored and compared as a plain int, so every assignment and comparison against the BattleType enum needs an (int) cast. That is noisy, easy to get wrong, and lets any integer slip in. Battle type should be carried as the enum everywhere, with no casting.

Today `dBattleResult.battleType` is an int, and the code that chooses the alliance skill id compares it against `(int)BattleType.ALLIANCE_BATTLE` and `(int)BattleLogic.BattleType.MINE_BATTLE`. The same casting shows up wherever results are built, in the init-info dispatcher that picks `CreateXxxInitInfo`, and in the keys of `_defaultBattleInitInfoDic`. The casts exist only because the field, the parameter and the dictionary key are typed as int. I want the enum to be the type throughout. The other approach the code suggests, keeping int and adding helpers, would still let stray numbers through.

So I change the field on DBattleResult, the dispatcher's `battleType` parameter and the dictionary key type to BattleType, then drop the casts. In this file both comparisons simply lose the cast and the branch logic stays the same. The comment about simulated battles using type 2 still needs a look: a raw value like that now has to map to an enum member. Anything that serialises or receives battleType as an int, such as network or save data, probably needs an explicit conversion at that boundary. A test should confirm that alliance and mine battles still pick the right skill id and that other types give 0.